When a new game starts, the food timer text already shows on the HUD, even though Rae has eaten nothing. It should appear only while a food's effect is running and hide again when it ends. Also, Rae's big hand colliders are placed too high relative to her body. They should sit lower so that grabbing and hitting line up with where her hands really are.

Where the scene is built, the stamina controller gets the default loss and gain rates from Energia. Nothing touches the "tiempo_comida" text that this controller refers to. So the TextMeshProUGUI for the food timer starts enabled and stays visible from the start. My plan is to disable it right after configuring the energy rates. That makes the timer's initial state match the idea that it shows only while a food works. The food code probably enables it when something is eaten and hides it when the timer runs out. I still need to check that this is so, and not assume it.

For the hands, each "Mano_grande" object is placed at a local y of 1, which sets the sphere too high. I'll move it to -0.5 and keep x at ±1.2 and z at 1.2. A test should check three things. "Tiempo comida" is hidden at game start. It reads "tiempo: 30" after eating the mango. It is disabled again once the effect ends, after which the default stamina rates come back.